Several rules still carry needless casts and loosely typed intermediates. Constraint lists are widened to TSqlFragment, declaration maps are held as object and cast back on every lookup, and return types are tested through throwaway as-casts. This makes the rule code harder to read and hides type mistakes until runtime. The rules should keep precise types and state type checks directly, with no change in behaviour.

In this rule, the constraint filter keeps each constraint that no exempt fragment in tableDeclarations contains. It then projects every survivor to TSqlFragment only to gather them into a List<TSqlFragment>. The foreach already iterates as TSqlFragment, so keeping a List<Constraint> loses nothing, because the loop variable upcasts implicitly. In the visitor, the two ExplicitVisit overloads assign node.ReturnType to TVT and SFT via as-casts, then test both for null, and use neither afterwards. A pair of is checks says the same thing. _objects still receives node.ReturnType, and base.ExplicitVisit still runs, so function bodies are still visited and their table variables stay exempt.

The sibling rules get the same tidy-up. The Dictionary<string, object> maps become Dictionary<string, Literal>, so the ((Literal)...) and ((TSqlFragment)...) casts around StartOffset and FragmentLength go away. The Except(...) then ToList() pairs are collapsed into one expression, a redundant foreach ... .ToList() is dropped, and new List<ISqlSimpleColumn>() values that are overwritten right away are removed. Each edit has to preserve filtering, counting and problem positions exactly. Existing rule tests should produce identical problems and offsets, including the cases for constraints inside "#" tables and table variables, and for table-valued functions with both return-type kinds.